Listeners to this class's property-change notifications get the wrong thing when the protect-cover open state, the health state, or the total open times change. They are handed a string naming the event-args member, not the event-args object that describes the change. Subscribers need the proper args to react correctly.

Today the setters for protectCoverOpenState, healthState and totalOpenTimes call risPropertyChanged with nameof(ProtectCoverOpenStateArgs), nameof(HealthStateEventArgs) and nameof(TotalOpenTimesArgs). The existing comment already points out the problem: nameof yields the member's identifier, such as "ProtectCoverOpenStateArgs", and not the property name that the args object carries. Anything that switches on the reported property name therefore gets a string it doesn't expect. The members hold prepared event-args objects, so the direct fix is to pass those objects to risPropertyChanged. Keeping the string path and hardcoding the property names would repeat what the args already know, and it could drift from them.

This relies on risPropertyChanged accepting an args object. I still need to confirm its signature and that no remaining caller depends on the string form. I also need to check whether any subscriber compares against the old nameof strings, because those would now need updating. A test should set each property to a new value and assert that the raised args carry the expected property name. It should also check that setting the same value raises nothing.